Once the player dies and then revives (or restarts a run), a later death no longer does anything. The lose dialog does not open and the in-game death notice is not passed on. The first death should still open exactly one lose dialog, even if the death is reported several times. After the run goes on through revive or restart, the next death must be handled again.

Today `OnReceivePlayerDied` removes itself from "notify::CallToHandlerPlayerDied" before it pops "GameLoseDialog" and broadcasts "notify::InGameNotifyPlayerDied". That guard is deliberate: the death notice can come more than once, and without it we would stack lose dialogs. Nothing ever registers the listener again, though. After the revive path (which takes 100 coins, bumps `rebornTime` and refills blood, energy and hunger) the handler is deaf. It also stays deaf after the restart path that adds to `boxNum` and marks the save invalid. I could instead keep the listener attached and guard with a flag, but the remove/add pattern is already here. Re-adding it at the points where the run resumes keeps the single-dialog behaviour without new state.

So I add the listener back in the revive path, next to the `rebornTime` increment, and in the restart path, before the save is marked finished. I also reword the comment to say listening stops until the run goes on. I should check that neither path can run twice without an intervening death, which would double-register the listener. Tests should pin this down: one dialog per death when the notice repeats, and a working second death after a revive and after a restart.